In the purchasing forms, the code in this file still uses old names for two kinds of values. The edit type passed when opening the edit form is one of them. The selection mode for the "send to user" picker is the other. Sibling purchase forms are moving to a consistent set of names. This file should use the same ones. Double-click should still open the edit form for the chosen row, and the user picker should still allow one user to be chosen.

On grid double-click the form first runs base.OnGridControl_DoubleClick() and then calls DefineEditForm with EditType.Update. The update-user handler builds a Pur_SendtoUserViewFrm over Sale_View_AssignUser, filtered to str_Isywry = 'Y', using SelectState.userchange. The neighbouring purchase forms are being moved to a smaller vocabulary: EditType.Add and EditType.Edit, SelectState.Single or SingleSelect, and OptionSwitch.ON/OFF. In them, AddNew becomes Add, and PERMIT and Zhuanj both become Edit. Update here is plainly the edit case, so it becomes EditType.Edit. The picker becomes SelectState.Single.

A sibling form already passes SelectState.SingleSelect to the same picker. I need to check which names SelectState actually declares. Single and SingleSelect may both exist, or only one of them. userchange may also have carried meaning beyond single selection, and that needs a look in Pur_SendtoUserViewFrm. A useful test would check three things. Double-click still opens the editor in edit mode after the base handler runs. The picker allows exactly one selection. The chosen row still reaches senduser_SelectedDataEventHandle.